Two spots in the RestoFlash front-end code carry casts that add nothing: the epoch-milliseconds date conversion and the `rf_id` field written to the export. They clutter the code and hint at a conversion that isn't needed. Remove them without changing the dates or written values.

In `ConvertDate`, the Int64 `dateMilliseconds` is cast to double before being added to `(DateTime.Now - DateTime.UtcNow).TotalMilliseconds`. That sum is already a double, so the compiler promotes the long implicitly and the explicit cast is noise. The result passed to `AddMilliseconds` stays the same. The local-offset arithmetic is unchanged and out of scope, so I leave it alone.

In the CSV writer block, `tr.id` is cast to decimal before being handed to `WriteField("rf_id", ...)`. I expect `tr.id` is an integral type. If so, the decimal detour only changes the runtime type the writer sees, not the text it produces. I still need to check the declared type of `id` and how `WriteField` formats values, because dropping the cast does change which type reaches it. A test should confirm that `ConvertDate` returns the same `DateTime` for a known millisecond value. It should also confirm that the `rf_id` column text for a sample transaction is identical before and after.